Our Unity code casts the result of Instantiate to GameObject in many places, using either "as GameObject" or a prefix cast. Instantiate already returns the prefab's own type, so these casts are just noise. We want them gone across the project, with behaviour unchanged.

In this file, the two loops that build the large and small dot rows call Instantiate on dotPrefab and dotSmallPrefab and then apply "as GameObject" to the result. Instantiate has a generic overload. When the original is typed GameObject, the call already returns a GameObject, so the cast adds nothing. I'm assuming both prefab fields are declared as GameObject; I should confirm that. If one of them is typed as a plain Object, dropping the cast would stop it compiling instead of silently yielding null.

I'll take the cast off and leave the position, parent and component lookups alone. The same cleanup applies in the other scripts: the diagonal blocks, the square particles, the cube grid, Dec_BackGround's prefix casts, Virus, and the generic pool's "as T". A compile pass is the real test. After that, the dots should still appear at 65 and 35 unit spacing under their parents.